When I save a combination group, the duplicate-group check runs before the card count I entered is applied, so it judges the group with its old card count. The check should compare the group exactly as it will be saved, members and card count alike.

In the save path, after checking that the group has at least two members, the code replaces CurrentGroup.personList with SelectedList. It then calls CurrentGroup.haveSameGroup(). Only after that check passes does it copy the view model's CardsCount into CurrentGroup.CardsCount. The existing comment already says personList is swapped first so the check sees the saved members. The card count does not follow that rule, so haveSameGroup probably compares against a stale count. A group that differs from an existing one only in card count could be wrongly rejected, or a real duplicate could slip through.

The simplest fix that matches the existing pattern is to move the CardsCount assignment up, next to the personList copy, so the check sees the group as it will be saved. I will move the byte-narrowing comment with it. If the check fails and we return early, CurrentGroup now keeps the new count, just as it already keeps the new members. A test should save a group whose members match an existing group but whose card count differs, and confirm that the check uses the entered count.